The calendar ignores the user's calendar settings. The settings cover the working days, the time range and time scale, showing the all-day area, the day headers or work time only, and the month view's weekend options. They are stored when changed from the Settings window's Calendar page or from the ribbon's view check items, but the scheduler keeps showing its defaults. The ribbon check items also do not show the saved state when the window loads. A chosen default reminder is not put on new appointments either. The calendar should show the saved settings right away and whenever they change.

Right now each of the ribbon's calendar check-item handlers only copies the item's Checked value into userLocalConfig. That covers barCheckItemCalendarWMonday through WSunday, barCheckItemWeekShowAllDay, ShowDayHeaders, ShowTimeOnly, MonthShowWeekend and MonthCompressWeekend. Nothing then pushes the value to schedulerControl1. The setting is stored but not visible until something else happens to read it, and probably nothing does. ApplyUserLocalConfig loads the config but never sets the check items from it. The ribbon can therefore disagree with what was saved.

I want one method, ApplyCalendarSettings, that projects the whole calendar part of userLocalConfig onto the scheduler. It sets TimeScale, WorkTime, ShowWorkTimeOnly, ShowAllDayArea and ShowDayHeaders on both DayView and WorkWeekView. It rebuilds WorkDays from the seven weekday flags and sets the month view's weekend options. Each handler then calls it after storing its value. ApplyUserLocalConfig sets every check item from the config and also calls it, so the Settings window's OK path goes through the same place. I prefer this to writing per-setting code in each handler, because the two views and the Settings dialog all need the same mapping. The mapping stays correct in one spot.

The stored values are combo indexes, not durations. SelectedPartitionIndex maps through a table of minute values (60, 30, 15, 10, 6, 5). DefaultReminderIndex maps through a table of reminder minutes. I must bounds-check both so that a stale or negative index leaves the view alone instead of throwing. The work time is applied only when the start index is non-negative and the end index is greater than the start. Inverted ranges stay unapplied. Setting a check item's Checked in ApplyUserLocalConfig probably fires its CheckedChanged handler. That would just write the same value back and reapply, which is harmless. WorkDays is cleared before the combined flags are added, so days do not pile up. The new-appointment handler should also set HasReminder and TimeBeforeStart when DefaultReminder is on and its index is in range.

A test should open the options window from the main window. It should pick an 8 to 17 range, a 15-minute partition and a one-hour reminder, then press OK. Next it moves the day view forward to a future day and collects that day's empty cells. It should assert 36 cells, 15 minutes each, starting at 8:00 and ending at 17:00. Then it creates an appointment and checks that the stored reminder is 60 minutes before start. The test needs the existing Opening helper made internal so it can be reused.